When a download completes and has an expected hash, the app verifies the saved file. If that verification throws, for example because the file is locked or unreadable, the exception escapes the completion handler. The rest of completion handling should still run normally.

In the completion path, when item.ExpectedHash is set and the file at item.SavePath exists, I await FileIntegrityVerifier.VerifyHashAsync and append either "Hash Verified ✓" or "WARNING: Hash Mismatch!" to completionSound. Nothing guards that await. An I/O failure while reading the file, or probably a malformed expected hash, makes the exception propagate out of the completion logic. That interrupts everything that follows it.

Hash checking is an extra on top of a download that has already finished, so its failure shouldn't break completion. I'll wrap just the verify call and the suffix assignment in a try/catch that swallows the exception. completionSound then stays without any hash suffix, and the user gets neither a false "verified" nor a false "mismatch". The sidecar branch under AutoVerifyRemoteChecksumSidecar still needs a look, to see whether it needs the same protection. A test should make the verifier throw and check that completion still finishes, with no hash suffix in the message.